DatensatzName exposes each record type twice. There are the real constants, DSKO, DSBD, DSME, DSAE and DSVV, and also opaque two-letter aliases such as ag and ai. Callers compare against the cryptic aliases, which makes code like the error-list overflow handling hard to read. The record types should be referenced only by their real names.

DatensatzName has five static properties, ag, ah, ai, aj and ak. Each one only returns one of the real constants, DSKO through DSVV, in declaration order. They add no behaviour, but callers use them. The fehler code compares datensatzName against DatensatzName.ag and the others to pick each record type's overflow notice. Because of that, the comment there says "ai record" where it means DSME. I want to delete the aliases outright rather than mark them obsolete, because keeping them invites new uses.

Deleting them breaks every caller, so each use has to move to the real constant. That includes the overflow branches and the comment that mentions ai. The same kind of alias block is going away in BausteinName, BausteinReihenfolgeDSBD/DSVV and the FeldName classes, so those callers change too. In BausteinName the alias block goes, but BAUSTEIN_KA and the other alias lines listed after it stay.

Every alias returned the same instance, so equality checks behave as before. A test should confirm that each record type still gets its own overflow notice:
- DSKO gets DSKO920.
- DSBD gets DSBD920.
- DSME gets DSME920 for an error-only list and DSME922 when the list contains hints.
- DSAE gets DSAE920.
- DSVV gets DSVV920.